The proxy wrappers across the UnityEngineProxy namespace all hold native results in an awkward local called `__unity_to_return`. This is noisy and hard to read in hand-maintained code. The local should get a plain name, and wrappers that only forward a value should return it directly. Behaviour must not change.

In this file, Matrix4x4_CUSTOM_Ortho and Matrix4x4_CUSTOM_Perspective each declare an uninitialised UnityEngine.Matrix4x4 named `__unity_to_return`. They pass its address, cast to int, to the matching PInvokeCalls entry. Then they return it boxed as object. The native side fills the struct through that pointer, so the local has to stay. Only its name bothers me. I'll rename it to `result` in both methods and leave the argument order and the `(int)&` cast exactly as they are.

The same rename applies wherever a struct is filled through an address, for example the GL projection helper, Gradient evaluate and the Vector3 calls. It also applies where cleanup runs between the call and the return, such as freeing a GC handle or a null check. Wrappers that only assign and immediately return can return the call expression directly. Here the out-pointer pattern rules that out. Nothing should behave differently. Existing tests on these matrix wrappers should still pass unchanged, and a build should confirm that the unsafe code still compiles.